The report cards screen in the mobile app lets a parent pick only a term. There is no way to choose the academic year, so a parent cannot look back at a child's report cards from an earlier year. The portal can already say which years a child has report cards for. The filter should offer those years next to the term picker. Whatever year the parent chooses should be used when fetching the report cards. When the portal offers no years, the screen should behave as it does today.

Right now `ReportCardForm` hardwires `IsAcademicYearsVisible` to false, and its doc comment says outright that no academic years are offered. `GetActiveTerms` reads the active-terms response and fills only the marks and skills term lists. It then enables the term picker when there are skills terms. When the parent searches, the report card URL is built from `TextResource.ReportCardListApiUrl` with three things: the selected student's `ItemId`, the term's `TermId`, and "Marks" or "Skills". Year never reaches the request. That means the server must pick a default year, which is why older years can't be reached.

The data the form needs is already close to hand. `ReportCardActiveTermsView` gets an `AcademicYearList` of `PickListItem`, so I'll keep a `List<PickListItem>` and a selected `PickListItem` on the form. I'll bind them to the year picker that the filter view already switches on through `IsAcademicYearsVisible`. I could keep a fixed visibility flag and simply turn it on. I'd rather derive it from whether the list has any items. That way a portal that sends no years, or an older response with no such field, still shows the term-only filter. Because the property is computed, the `AcademicYearList` setter has to raise a change for `IsAcademicYearsVisible` explicitly. Otherwise the picker never appears after the async load. `GetActiveTerms` falls back to an empty list when `terms` is null, in the same way it already treats the term lists.

For the request, I'll pass `SelectedAcademicYear?.ItemId` as a fourth format argument. `ReportCardListApiUrl` therefore needs a `{3}` placeholder mapped to an `academicYearId` query parameter, and the resource string still needs a look to confirm that. If no year is picked, the null-conditional leaves the value empty. The server then probably falls back to its default year, which matches current behaviour. I'm not adding year-dependent term filtering. The terms come back from the same call as the years and aren't keyed by year. Re-querying terms whenever the year changes would need a different endpoint contract.

Edge cases to watch: the selected year survives a student switch unless something resets it. I should check whether the filter popup rebuilds the form or reuses it. The picker also depends on `PickListItem.ItemName` as its display member, so the filter view's binding should be checked to confirm it points at these new properties. The class summary and the `GetActiveTerms` comment both need to mention years now.

The UI test should give the active-terms stub an `AcademicYearList` with two entries. In the filter it should pick the older year, say "2025-2026", along with Term 2 and search. Then it should assert the report cards request carries studentId 101, termId 2, reportType Marks and academicYearId 2025. That pins the mapping from display name to `ItemId` and proves the year actually reaches the query string, not just the picker.